The Varioskan Flash step creator always behaves as if each well has a single measure point. Protocols need to say how many measure points lie along each side of a well. That setting has to reach the context the executable steps are built from, so that multipoint readings can be done.

Right now the creator carries the plate id, plate type, PlateDimensions, acceleration and so on. It copies these into the context object it builds for each executable step, next to SingleCmdMaxLength, the default timer and the current iteration. Nothing there says how many points per well to measure, so downstream steps cannot produce multipoint commands or lay out the replies per point. I'll add a settable uint PointsPerWell property next to PlateDimensions and pass it into the context the same way Dimensions is passed. It defaults to 1, so any caller that never sets it keeps single-point behaviour.

The context type probably needs a matching PointsPerWell member. Whatever sets up the creator from the protocol probably also needs to assign the value. Both still need a look. A value of 0 has no obvious meaning, and how steps treat it is worth checking. Tests should confirm the default of 1 and that a set value reaches the context unchanged.